The DrawingObjects COM collection cannot be iterated with foreach from C#, because the interop interface does not present itself as enumerable. Callers need to loop directly over the drawing objects in a collection, as they do with other collections, without calling _NewEnum by hand.

The DrawingObjects interface is dispatch-only. It is marked IDispatch with a type-lib flag of FDispatchable. It exposes _NewEnum as an object property under DispId -4, but it declares no base interface. The C# compiler therefore sees no GetEnumerator, and foreach over a DrawingObjects value does not compile. The runtime can map the COM enumerator at DispId -4 to IEnumerable.GetEnumerator when the interface says it inherits System.Collections.IEnumerable. That is the least intrusive fix. The members and dispids stay as they are, and only the inheritance list changes. Writing a wrapper class or an extension GetEnumerator would need extra code at every call site, which is worse.

Other collection interfaces that carry _NewEnum at DispId -4 probably need the same treatment, and I should check them. The existing _NewEnum property stays, so callers that use it explicitly keep working. Because the interface is non-generic, elements come back as object, and callers still cast. A test should enumerate a populated DrawingObjects with foreach and confirm the count matches the collection. It should also confirm that an empty collection yields nothing.